The annual declaration builders in ReadIni (initial return, declaration flags, annual cover) still have descriptive names, while the other declaration builders are being renamed to form-code names such as T3317, T33A0 and T33QN. Code that picks a builder by form code probably cannot reach these three. They should follow the same form-code naming, with identical output.

Today BuildIniReturnDataSet, BuildDeclarationFlagTables and BuildAnnualCoverDataSet each take jsjdm and return a DataSet. The first reads items through ReadTaxItem, and the other two build tables from FbData. The sibling partial files of ReadIni are switching to codes like T33QR, T33Q3 and T3317, and they also import AppUI.Report. I will rename these three to T33YF, T33YG and T33YH and add the same using, so the whole class follows one scheme. I still need to check that each letter matches the form its method actually builds. The method bodies do not change. I decide against keeping the old names as thin wrappers, because two names per form would make any code-keyed lookup ambiguous and leave dead aliases behind.

Every caller of the old names has to move to the new ones, and I will search the project for them. Some XML summaries and comments in sibling files still mention old names such as BuildQrDeclaration and BuildReport23QN, and these should probably be refreshed. A test should call each renamed method with a sample jsjdm and confirm that the tables, their order and their row contents are the same as before the rename.